The blades and bars of the blade roof keep showing the roof colour after the user switches the "other colour" option off again. With that option off, they should follow the frame colour, so the 3D preview matches what is actually configured.

Right now the project load path sets MetalExtraMaterial.color once, from terrazza.shadowing.roof.color, falling back to terrazza.color only when the roof colour is null. Whether roof.extraColor is selected never comes into it. So once a roof colour such as RAL 9007 has been picked, the blades keep it even after the other-colour checkbox is turned off. Also, that assignment sits only in the load path, so later toggles probably never refresh the material.

I'll move the assignment into SetDecor, which is probably called again when the configuration changes. I'll also make the condition explicit: use roof.color only when extraColor is non-null and selected, otherwise use terrazza.color. I'll update the summary comment to match. One thing to check is that SetDecor really runs on the blade-roof toggle. A test should pick a roof colour, switch the option off, and assert that MetalExtraMaterial.color equals MetalMaterial.color.